The prime check reports odd negative numbers such as -3 or -7 as prime, and -1 too if it gets that far, because it only rules out 1 at the end. Primes are positive by definition. Every value below 2 should come back false, so callers don't treat negatives as primes.

The method rules out some values early, probably even candidates. Then it runs an odd-divisor loop from i = 3 while i * i <= candidate. At the end it returns candidate != 1. For any candidate below 9 the loop never runs, and that includes every negative number. So an odd negative falls straight through to the final check and comes back true, since it isn't 1. The only guard for small values is that equality test, which assumes the input is at least 1.

I'll tighten the final check to candidate > 1 instead of adding a separate early negative guard. That one comparison already covers 1, 0 and all negatives, and it keeps the existing structure where small values are settled after the loop. 7 still skips the loop and returns true. I'll also update the comments that explain why 1 is excluded so they mention negatives. I still need to check how the earlier branch treats 2 and even negatives, but the new final comparison doesn't depend on that. Tests should pin down false for -1, -3, -7, 0 and 1, and true for 7, plus a composite such as 9 returning false.